The bit-field register classes in Melbenex.Tam.Rlid19 reach their child registers by name, through the node lookup on the composite itself. That lookup is being taken off the public surface of the composite classes, so these accessors can no longer call it the way they do now. Properties such as TriaLinkLocked, Sto1, Sto2, the LogIn and Status bits, and the reserved or padding fields must keep compiling and keep returning the same child registers. Callers must see no change in what the properties return or how they behave.

Every typed property in these bit-field classes follows the same pattern. The getter calls TryGetNode on this with the property's own name, takes the out IRegisterComponent, and casts it with as to ITamReadonlyRegister<bool>, or to ITamReadonlyRegister<uint> for wide fields such as Reserved6to29 and Pad. The boolean result of TryGetNode is thrown away. If the name is missing, or the node has a different type, the property returns null. Some classes call the non-generic form. Others call TryGetNode<IRegisterComponent>, which asks for the same type the out variable already has.

The need comes from the composite base. The name lookup is meant to belong to the IRegisterComposite contract and not be offered as an ordinary public member of each class. Once that is true, this.TryGetNode either stops resolving or resolves to something other than intended, and every accessor here breaks. I will not guess how the base implements this. What matters is that the lookup is reliably reachable through the interface.

The smallest fix is to cast this to IRegisterComposite at each call site and call TryGetNode through that reference. I considered adding a private or protected helper to each class, or a shared one in the base, so the property bodies would stay short. That adds a new member to every type, which works against keeping the surface small. An extension method that forwards to the interface would put a public-looking TryGetNode back on every instance, which is exactly what the base change is removing. The explicit cast is verbose but plain, it is local to each getter, and it makes clear which contract is being used. For call sites that use the generic TryGetNode<IRegisterComponent>, I drop the type argument and use the interface's non-generic method. Since the requested type is already IRegisterComponent, nothing is lost. I should still confirm that the interface exposes the non-generic signature with an out IRegisterComponent.

Edge cases stay as they are. A missing or mistyped name still gives null through the as cast, and the ignored return value still means no exception is thrown. The reserved fields, which carry EditorBrowsable(Never) and Browsable(false), are plain properties like the others and need the same treatment, or they will fail to compile. The cast from this to IRegisterComposite cannot fail at runtime, because these classes derive from the register composite. It is worth checking that each class does implement the interface, not just a base with a similar method.

This pattern is not limited to this class. The LogIn bits, the Status and Out bits, and the DigitalInputBits family all use it. Every class in the namespace that looks up children through this.TryGetNode needs the same edit. A search for that call across the project should turn up the rest. Each hit should be fixed the same way rather than worked around.

A test should build each bit-field register and check two things for every property. The property must return a non-null instance of the expected ITamReadonlyRegister type. That instance must be the same object the composite holds under that name. This checks that the string in each getter still matches the name used when the register was added, and that the change in how the lookup is reached has not changed which node comes back. One negative case is also worth adding: a lookup with a name that does not exist should still return null from the interface call without throwing.